The area-damage code in FlamaFireball and in similar places passes raw numbers such as 32768 and 65536 to Physics.OverlapSphere as layer masks. Nobody can tell which layer is meant, and the values drift out of step if layers move. Every such query should name its target layer, knights or enemies, in a readable, consistent way.

Right now FlamaFireball's explosion calls Physics.OverlapSphere with the mask 32768. It then reads a KnightController from each collider it finds, so the number must stand for the knight layer. The same literal shows up in the other enemy attacks, such as PoundingBloblin, Dynamite, ExplodingGloblin and SpiderFlamewalker. The knights' and powers' attacks use 65536 for enemies. Those numbers are bit masks with one bit set, and nothing in the code says which bit is which, so a reader has to work it out. I'll use the named mask constants, LayerMaskConstants.KNIGHT and LayerMaskConstants.ENEMY, cast to int, in place of the bare numbers. That keeps the exact behaviour with no runtime lookup like LayerMask.GetMask by string, and it leaves one place to edit if a layer moves.

The constants have to be exactly 32768 and 65536, or each query will quietly hit the wrong set of colliders. So I'll change every call site together, including the files not covered here. A test should check that KNIGHT equals 1 shifted left by 15 and ENEMY equals 1 shifted left by 16. It should also check that a fireball explosion still damages a knight inside m_AOERadius and ignores colliders on other layers.